Using the event's key to unlock limited quests currently hands the updated event info back to the caller as well as pushing it to the watchers. Callers should only learn that the unlock finished, and should get the new state through the existing watcher stream so there is one place it comes from.

Right now UseLimitedQuestKey calls _repository.UnlockLimitedQuests with the cached event's EventID. It folds the result into _eventLimitedQuestInfo through UpdateByLimitedQuestUnlockResult, emits that on _eventLimitedQuestInfoSubject, and then also returns the EventLimitedQuestInfo to the caller. That gives two routes to the same state. A caller could read the returned value and ignore the subject, or read both and handle the update twice. I plan to keep the Select and Do steps as they are, so watchers still get the update before completion, and end the chain with AsUnitObservable. The return type becomes IObservable<Unit>. I'm not choosing to drop the subject push and rely only on the return value, because other watchers depend on the push.

Every call site that used the returned info has to be checked and moved onto the watcher stream. Those are probably presenters or views that refresh after unlocking. The precondition doesn't change: the info must already have been fetched, or the cached event is null. Tests should pin down that subscribing emits one Unit and that the subject receives the updated info. They should also pin down that a repository error still reaches the caller and the subject is not called.